Signing in gives no login gift today. A player should get the first day's login reward of 500 coins when they sign in, so the home screen header shows 5500 coins on the seeded 5000, not 5000. The battle reward tests must expect that header after a player wins and comes home, and after a player loses and comes home.

Right now the battle reward tests assume the player still has the seed's 5000 coins when they reach home. After a win with two gift draws, the header should read 5100 coins and 93 crystals: 100 crystals plus 3 stars minus the 10-crystal second draw. On the other path the header reads 4/10 biscuits, 5000 coins and 100 crystals. Once the sign-in pays the first day's login gift, every coin figure on the home screen moves up by 500. So the win case becomes 5600. The other case becomes 5500. Crystals and biscuits don't change. I keep the comment above the win test accurate by writing out the new sum.

I'd rather update the expected numbers than turn the login gift off in these tests. The gift is part of a normal sign-in, so the tests should follow the real flow. Other suites need the same 500 shift: the home screen, board forms, return-from-battle and home jobs tests. The tests should check the exact header text, so an off-by-500 mistake in either the gift or the battle reward would show up.